Two activities each carry their own copy of the routine that copies the cuber web page from the assets into app storage. The copies are identical today but can easily drift apart. The copy logic should live in one place that both screens use. Both screens should still load the page from the same cuber folder in app storage, and the existing skip rule should keep working.

Right now SolveUI has a private instance MakeCuber that builds the cuber path from FilesDir. It returns early when the folder exists and ListFiles gives exactly three entries. Otherwise it creates the scripts/vendor and styles folders and copies index.html, base.css, the scripts and the vendor files through LanvinixUtilities.CopyFileFromAssets. The other activity has a line-for-line duplicate of this, plus its own SetCuberColors. I could move the logic into a separate helper class, but the method only needs a place to resolve FilesDir. So the smallest step is to make SolveUI's version internal static, take an Android.Content.Context, and read context.FilesDir. SolveUI passes this and keeps calling it before SetCuberColors and LoadUrl, as its comment requires.

The other activity then calls SolveUI.MakeCuber(this) and drops its private MakeCuber and SetCuberColors. That leaves the System.Collections.Generic and System.IO usings unused, so they go too. Without its own SetCuberColors, that screen shows whatever colors.js is in storage. I still need to check that this matches the colour scheme users expect there. A test should pin down three things. A fresh folder is populated with the three entries. A second call skips the copy. A folder with a different number of entries is copied again. Both screens should end up pointing at the same index.html.